ChangeCase in the Archiver code first copies its input into a local variable that is never modified and then reads only that copy. The copy is redundant and makes readers wonder whether the string gets altered. I want it removed so the method is easier to read, with output unchanged.

Right now ChangeCase assigns sValue to sReturnValue and never writes to it again. Every later read goes through sReturnValue: the Substring that takes the segment to upper- or lower-case, the prefix before iStart, and the tail appended after sDummy. Strings in C# are immutable and nothing reassigns the local, so the two names always point to the same string. The extra name suggests a "working copy" that does not exist, and the result is really built in sDummy. The method already returns sDummy.

I'll drop the local and read sValue directly in those places. I'll leave the clamping of iStart and iEnd, the case branch, and the tail condition as they are. Behaviour should be identical. A test should confirm that changing the case of a middle range, a range starting at 0, and a range reaching the last character gives the same output as before, with the prefix and suffix kept.